The service layer's lookup methods spell their identifier suffix inconsistently: some end in "ID", others in "Id". The methods on the model and column services are being standardized to "Id". Every caller must use the new names so the solution keeps building and reads consistently.

This control loads the select options for a dynamic form field. It then looks up the column's model via ServiceFactory.ModelService.GetModelByColumnID(Column.ColumnId). When that model's ModuleMark contains "Category_" and the field is "parentid", it filters the options so a category can't become its own parent. The lookup method is being renamed to GetModelByColumnId to match the "Id" convention already used by properties like ColumnId and MarkParentId. The old name will stop compiling, so this call site needs the new name.

I'm keeping the edit to the name only. Adding an alias with the old name would leave two spellings around, and the point is to have one. The arguments, the null check on model and the parent-id filtering all stay the same. The same rename has to go through the label classes. In them, GetCategoryByMarkParentID and GetMarkListByColumnID on the column service become "Id" versions as well. Any other callers still need a search. A successful build is the main check. The parent-category filter should still exclude the current column.